Explosions and other big hits in the FreezeRay abilities are meant to shake the camera, but ShakeCamera does nothing. Its doc comment says the host gives the mod no camera to move. Yet the scene does have a main camera, so blasts land with no feel at all. The shake should jitter the main camera by roughly the given amount, fade out over a short time, and leave the camera exactly where the level put it. Without a camera, it should quietly do nothing.

ShakeCamera is an empty method today, because it was assumed there was no camera to move. Camera.main is reachable, though, so I can drive the shake from a small component that I attach to the main camera the first time a shake is needed and reuse after that. If Camera.main is null, the call just returns. I apply the jitter in LateUpdate so it lands after anything else has placed the camera that frame. Each frame the component first subtracts last frame's offset and only then adds a new random one, in x and y only, scaled by strength times the fraction of the duration still left. A non-cumulative offset like this means the camera can't drift. Once the time runs out, the last offset is taken back off and the position is exactly the original. Restoring a cached base position instead would fight anything else that moves the camera. The randomness comes from VisualRandom, not the simulation's random source, so the shake stays purely cosmetic.

Overlapping shakes are an edge case. A new shake restarts the full duration, and its strength is the larger of the new amount and whatever is left of the current shake (strength scaled by time left over duration). That way a weak hit can't cut a strong one short. A test should pin down two things. A bomb blast moves the camera noticeably off the origin. A little while after the shake ends, the camera is back exactly at zero. Printing the camera position in the scenario state output would help debugging.